A message queued while an earlier one is still waiting its turn can appear on top of it, and the gaps between messages come out wrong. Each message should wait until everything queued before it has shown and hidden, plus the one-second gap.

Right now `MessageBox` sets a new message's delay by adding up `MessageTimer + 1` for every entry in `Messages`, counted from the moment the message is queued. That ignores when those earlier messages actually show. Some of them are themselves still waiting, and others have already been on screen for part of their time.

The cause is that the delay is worked out again from scratch for each new message. So two messages queued at different moments can compute show times that cut into each other. One timeline of when the queue is free would avoid that. I plan to keep `QueueFreeTime`: when the queue is non-empty, the delay is that time minus `Time.time`, and the free time then moves past the new message's timer plus one second. With an empty queue the delay stays zero. That is simpler than working out each queued message's remaining time.

The test should build the overlap case. Queue "Four", then "Five" while "Four" is still up, then "Six" while "Five" is still waiting. It should then check that "Five" is the text shown first and that "Six" only follows later.